There is no way to see, per bank/cash account, where its balance comes from. Users want a money overview listing every account with its opening balance, the totals of posted receipts and payments, the totals of income and cost bills through it, and its current balance. This lets them check each balance against the documents that moved it, without adding up bills by hand.

The account class today can update a balance and run a write, but it has no query that lists accounts with their movements. Receipts and payments only touch the account when they are posted, which is when the shared posting step adjusts each line's account. Income and cost bills adjust the account in the same transaction as the save, and they have no posted flag. So the overview should count receipt and payment lines only when their header has 过账 set, and count every income/cost bill. Income and cost are told apart by the bill's 收入支出类型ID, which is false for income and true for cost.

I am using one correlated subquery per total, not joins with GROUP BY. Joining both detail tables to the account would multiply rows and inflate the sums. The accounts are the outer table, so every account appears even with no activity. In that case SUM over no rows is null, and I leave it null for the caller rather than wrapping it. A test should check four things: an unused account returns nulls, an unposted receipt is not counted, a cost bill lands in 支出 and not 收入, and rows come back ordered by ID.